When the level is restarted while the camera is still flying back along its recorded path, the first fly-back is not stopped. A second one starts on top of it, and the temporary spline it built stays in the scene. The same thing happens when the game starts while a fly-back is still running. A new restart should replace any fly-back in progress, and the start of the game should end it, so that no stray spline objects are left behind.

Right now both `ReturnToCheckpoint` and `OnGameStart` call `StopCoroutine("Traverse")` by name. The coroutine is started with `StartCoroutine(Traverse(...))` from an IEnumerator, though, and as I understand Unity, a stop by name only affects coroutines started by that string. So the call probably does nothing. The running traversal keeps moving the camera, and `isTraversing` stays set. Its spline lives in a local variable and is destroyed only at the end of `Traverse`, so an interrupted run leaks that object. The early `yield break` exits on a bad `startIndex` also skip the destroy.

I'll move the spline into a field and add one stop path that calls `StopAllCoroutines`, clears `isTraversing` and destroys the spline if there is one. Both callers will use it. Keeping the returned `Coroutine` handle would also work, but it still leaves the spline cleanup to solve, and this recorder seems to run only this one coroutine. I still need to confirm that nothing else on this component is started as a coroutine, because it would be stopped too. After `Destroy` takes effect at the end of the frame, Unity's overloaded null check makes the field read as null, so a later stop doesn't try to destroy it again. The early exits still leave their spline in place, but only until the next stop, and the comment should say so. The objects2 scene needs a `PathRecorder` on the runner camera to exercise this. The test should restart twice during the fly-back and check that there is exactly one extra spline each time. After the game starts it should be back to the level's own count, with no errors.